The exporter can only be driven from its window today, so there is no way to run an export unattended from a script or a scheduled job. Running the program with arguments such as "--Server", "--Vault" and "--OutputPath" should perform the export with no window, print its progress text to standard output and any error to standard error, and end with an exit code. The codes should tell success, bad arguments and a failed export apart. With no arguments the window should open as before. A cancelled export should also stop between objects instead of running through the whole result set.

Right now `Export` is the only entry point. It runs the search, class lookup, folder creation and per-object export inside `Task.Run` and reports through a progress callback. The only caller is the window, so nothing decides between the window and a headless run, and nothing turns an outcome into a process exit code. The token `ct` reaches `Export`, but the loop over `objs` never checks it. A cancel request is therefore only noticed wherever the inner services happen to look at it, if they do at all.

I want one place that takes the parsed request and returns a process result. The argument parser on the factory side already encodes three states. A null request means no arguments were given. A request whose `Error` is set means the arguments could not be turned into an export. Anything else is a runnable request. I'll add an `Execute(ExportRequest, Func<ExportOutcome>)` method that branches on exactly those states.

For a null request it calls the take-over delegate, so the window runs as it does today, and maps `ExportOutcome.Error` to `ExitCode.ExportFailed` and every other outcome to `ExitCode.Success`. For a request carrying an error it writes that error to the error writer and returns `ExitCode.InvalidArguments` without touching the vault. For a good request it awaits `Export` with `CancellationToken.None`, since there is no UI to cancel from. The progress lambda prints only entries that are `ExportMessage`, so standard output gets readable text rather than every record. Any exception becomes its message on the error writer and `ExitCode.ExportFailed`.

I'm putting this on the export service rather than in `Program`, and routing output through an injected `IConsoleWriters` rather than `Console` directly. That keeps it testable: a test can hand in string writers and a stub take-over function. The same reason explains why the window path goes through a delegate instead of the service creating the window itself.

The constructor and the `IExportService` interface both need the new dependency and method, and the `Export` signature moves to `Action<ExportRecord>`. The service calls also have to follow the names the injected services expose now:
- `SearchObjects`
- `GetObjectClasses`
- `GetObjectHistory`
- `IsValidPath` / `EnsureDirectory`

I'll alias the old type names at the top of the file so the body keeps reading the same. The record mapping takes the file's revision via `GetRevision` and writes the file id to `FileId`. The capped-file case reports `Ignored`. The log call derives the extension with `Path.GetExtension` from the file name and passes `GetModifiedUtc`. In the object loop, `ct.ThrowIfCancellationRequested()` goes at the top of each iteration so a cancel stops before the next object starts. The window's progress handler and the DI registration probably need a look to match these signatures.

A few edge cases are worth covering. `ThrowIfCancellationRequested` throws `OperationCanceledException` from inside `Task.Run`, so callers that cancel must already expect that exception; the window side is worth checking. Because `Execute` catches `Exception`, a missing output drive or a failed vault login both end as `ExportFailed` with a single message line, which is acceptable for a script.

Tests should pin down each branch:
- A null request with the take-over returning `Error` gives `ExportFailed`; any other outcome gives `Success`.
- An error request gives `InvalidArguments` and the message on the error writer, and no search runs.
- A throwing export gives `ExportFailed`.
- Only `ExportMessage` text reaches the out writer.
- A token cancelled before the loop stops the export before the first object is processed.